The Clone method on CredentialKeyService uses the cryptic local names `k` and `k2` for the source key and its copy. Anyone reading it has to work out which is which. It should read plainly, with its behaviour unchanged.

Clone loads the key by id with Get and returns null if it is missing. It then casts the result of Clone() to CredentialKey, clears the Id to Guid.Empty, prefixes the name with "Copy of ", passes the copy to Create, saves through _dbContext, and returns the copy's Id. The logic is fine. The trouble is that `k` and `k2` say nothing about their roles, so the line that resets the Id and the final return are easy to misread as acting on the source key.

I am renaming them to `original` and `clone`. This is a purely local rename, so the public signature, the null-forgiving operator after the cast, the saving order and the return value all stay the same. Nothing outside the method should need to change. An existing test, if there is one, should still confirm that the returned id differs from the source id, that the copy's name gets the "Copy of " prefix, and that an unknown id yields null.